When a Crystal report's record filter uses prompts, the imported filter's parameter tokens sometimes don't match the parameter list. A prompt with a space, like {?Max Weight}, should become ?Max_Weight?. A prompt whose name starts another prompt's name, like ?Min and ?MinTotal, should not corrupt the longer token. Both should line up with what ExtractParameters produces.

Right now the loop over ParameterFields strips the braces from each FormulaName, giving something like "?Region". It then does a plain substring Replace of that name with the name plus "?". That breaks in two ways. First, "?Min" also matches inside "{?MinTotal}", which becomes "?Min?Total". Second, a name with a space keeps the space, so "{?Max Weight}" ends up as "?Max Weight?" while ExtractParameters calls it ?Max_Weight?.

I'll match the whole braced token "{" + name + "}" instead of the bare name. The closing brace anchors the match, so order and prefixes stop mattering. The replacement takes the name with "?" removed and spaces turned into "_", wrapped as "{?...?}". The braces are probably stripped later in the pipeline, which the expected Orders output suggests, but that still needs a look. The processedParameters guard stays. The test should use Weights.rpt to pin both the parameter names and the filter text for ?Max_Weight?, ?Min and ?MinTotal.